The vary-colors checkbox in the series settings control reads and writes a property called Series. That property hides the base class's Series member, which is the chart series. Readers easily take it for the chart series itself, which invites mistakes. The flag should have a name that says what it means, and the checkbox should keep behaving exactly as it does now.

Today GeneralSeriesControl2 loads checkBoxVaryColors from _settings.Series and stores it back there. On SeriesSettings, Series is declared with new. It hides the chart-series member of SeriesRendererBase and holds only the vary-colors bool. Inside that class, base.Series and Series mean different things. At call sites, a bool named Series reads like an assignment to the chart series. SeriesLabelOptions does the same trick for the red-negative label flag.

I'm renaming the properties to VaryColors and LabelNegativeRed and dropping the new modifier. Keeping the hiding and adding only a comment would still leave the misleading call sites. Once renamed, the inherited Series is no longer hidden. So any code that used Series on these types and relied on getting the bool now gets the chart series, and the compiler probably won't flag it if the types happen to fit. I need to check every use of Series on SeriesSettings and SeriesLabelOptions, including GeneralLabelControl, where the stale comment about the options' Series flag should also change. A test should confirm that the vary-colors checkbox and the negative-red checkbox each round-trip their values.